The check that a won game reports its achievements lives in AchievementTests as a separate test. It plays its own nine-round EASY solo game, and that game repeats the victory already played by the solo-game victory test. The separate test also never proves that the reported progress survives the player closing the app and starting it again. The wanted outcome is that one victory test covers everything a win produces: the dialog, the deleted save, the stats, and the achievements reported. All of these should still hold after a real quit and restart.

Right now AchievementTests has a private Reported() helper. It reads Social.LoadAchievements into an id-to-percent dictionary. The test AWonGameAwardsItsDivisionsWinAndCountsTowardTenWinsAndRoundsWithoutDamage starts an EASY game with MED_BAY and plays up to nine rounds, counting the rounds where baseHP does not change. It then asserts DODGER, DOCTORS_ORDERS, VETERAN_COMMANDER and the absent RUGGED_SOLDIER, ME_MYSELF_AND_I and GHOST. Separately, SoloGameTests.SurvivingRoundNineIsAVictoryWithItsStatsKept plays a full game to victory with WEAPONS_RESEARCH. After the MAIN MENU, it quits with Escape and CONFIRM, restarts, and checks the PlayerPrefs counters. So there are two long games where one would do, and neither test checks that achievements persist across the restart.

I'll move the achievement assertions into the solo victory test. That test switches to MED_BAY so DOCTORS_ORDERS applies, and it counts unharmed rounds inside its GAME_OVER loop. Reported() moves up into the SoloGameTest base as a protected static, so it can be shared. It spells out UnityEngine.SocialPlatforms.IAchievement, so neither file needs that using. AchievementTests then drops the helper, the using, and the whole test. Its Kept() helper stays.

The quit path changes to EngineHost.Quit(), to act as the player closing the app. After Restart and StartApp, two things should hold. Reported() should equal the dictionary captured before the quit, and the AchievementManager's VETERAN_COMMANDER progressCount should be 1, so the one-of-ten count is kept locally as well as on the platform. The DODGER expectation stays at min(unharmed, 5) * 20 with a tolerance of 3 decimal places. The loop now runs until GAME_OVER rather than a fixed nine iterations, and the round-9 assertion still guards that the game was won.